In the view model, the command scheduler field is named `commandScheduler`, without the underscore prefix that every other private readonly field uses. It reads as a local or a property and breaks the naming convention. Rename it so it matches the others, with no change in behaviour.

The other private readonly dependencies in this view model are `_filterService`, `_measureService` and `_devicesFittedService`, and the stores passed to the scheduler, such as `_ledStore` and `_turretStore`, follow the same pattern. Only `commandScheduler` leaves off the underscore. In the constructor it is assigned next to all those prefixed stores, so it looks out of place, and it is easy to mistake for a local or a parameter. I rename the field to `_commandScheduler` and update the constructor assignment. The arguments and their order stay exactly as they are, and the comment about sharing store instances still holds.

The field is private, so no other file can see the name. I still need to search this file for any other references to `commandScheduler`, such as command handlers or a dispose path, and rename every one, or the build fails. I leave the class and its wiring alone. No new test is needed: a clean compile is the check.